When a layer animation runs in absolute (non-delta) mode, its opacity keyframes are not honoured: the layer's opacity ends up one higher than the keyframed alpha, so fading a layer out to 0 leaves it fully opaque. Absolute alpha values should be applied as given, like position, rotation and scale.

In the branch that sets up the initial state, which is probably the absolute mode, m_init_pos, m_init_rotation and m_init_scale are zero vectors, so the per-frame update writes the current values straight through. m_init_alpha, however, is set to 1 in that same branch. Since the update sets the AULayer opacity to m_init_alpha plus m_cur_alpha, an absolute alpha of 0 gives opacity 1 and anything higher goes past 1. The comment above that line claims the initial alpha is always 1, which is how this mismatch was likely missed.

The fix is to set m_init_alpha to 0 in that branch so alpha follows the same zero-offset rule as the other channels, and to reword the comment to say the base of 1 applies only in delta mode. I leave the delta branch alone, where an alpha of 0 correctly means "no change". A test should run an absolute-mode animation ending at alpha 0 and check the final opacity is 0, and check that a delta-mode animation with alpha 0 still leaves opacity at 1.